The string/hex conversion helpers in FENMEBEX.Common are hard to read and review. Results pass through throwaway locals with meaningless names (exg, nuum, str2, aotd, tmp, res) before being returned. Digit characters are built from raw numbers like 48. A char is turned into a string and parsed back just to get its code. I want these methods to read plainly, in the same cleanup going on across the common library, so their behaviour is obvious at a glance. Every method must return exactly what it returns today, including for the edge cases its comments describe.

Each of these methods does its work in one or two expressions, but stores the result in an oddly named local and then returns it. The string-to-hex helper joins the decimal character codes into one string and parses it as an int before calling decimalToHex. The reverse helper converts with HexToDecimal, then calls ConvertHexToString on the decimal text. decimalToHex wraps Convert.ToString(decimalNum, 16). None of these intermediates adds meaning, so I inline them. Where a value is read more than once, or its role is not obvious from the expression, I keep a local with a descriptive name instead, such as decimalCodes for the joined character codes.

The changes that need care are the ones that touch the expression itself. ConvertCharToHex copies the char into an int, calls ToString, parses that with Convert.ToUInt32, and then formats in base 16. A char widens implicitly to int, so Convert.ToString(c, 16) should resolve to the int-with-base overload and give the same lowercase hex for every char value ('A' still gives "41"). In the manual digit loop, (char)(a + 48) becomes (char)('0' + a), which is the same code point. The letter branch only runs when a is 10 or more, so 'A' + a - 10 matches the old 'A' + (char)(a - 10). The two-character result in the byte-to-hex routine is just concatenated and returned directly.

Tests should fix the current outputs before and after the change. They should check ConvertCharToHex on 'A', '\0' and a high char such as '\uFFFF'. They should check decimalToHex on -1, which gives "ffffffff", the manual loop on values with digits 0 to 15, and the "AB" to "19a6" example from the comment. The wider cleanup also renames public extension methods such as To_b_m1 to ToHighByte, so any callers elsewhere in the project probably need updating in the same change.